Several validation and setter routines in the AcDocument classes declare a local boolean constant or variable holding true, then test booleans by comparing against it ("TRUE != value.Audio", "True == over", "value == bTrue"). It is noise that makes plain conditions harder to read and invites readers to wonder whether something non-obvious is going on. The boolean conditions in the audio, time-period, camera-registration and byte-storing setters should read as ordinary boolean tests. Behaviour must stay exactly the same: the same error codes are returned and the same 1/0 bytes are stored.

Right now ChkValEmeCamRecAudio, ChkValSchCamLiveAudio and ChkValSchCamAudio each declare a local const bool TRUE = true. They compute ret from the rate check, then return NormalData when the audio flag is not equal to TRUE, and return ret otherwise. ChkValSchTimePeriodTbl uses the same constant to branch on the over flag. It handles set rows while over is not TRUE, sets over when it finds start hour 99, and returns ChkTimePeriodOrder when a set row comes after that. The related files do the same thing with True and bTrue. This shows up in AdjustRegCamSetting and in the byte setters for spot events, mail SSL and download levels. Because every operand is a C# bool, comparing it with true is just the value itself, and comparing it as not equal to true is its negation. The locals add nothing.

I am replacing each comparison with the direct expression. X != TRUE becomes !X, and X == True becomes X. That includes the String.IsNullOrEmpty and ContainsKey calls, and the ternaries that turn a bool into a byte. Then I delete the now-unused locals. Another option would be to lift a single shared constant into the class, but that keeps the odd comparison style and still reads badly, so I am dropping the constant idea entirely.

Edge cases are limited. C# bool has only two values here, so there is no case where "!= true" and "!" differ. In the setters that marshal bool as U1, the incoming parameter is already a managed bool. The stored byte stays strictly 1 or 0, which the existing comments rely on. The branch order in ChkValSchTimePeriodTbl stays the same, so the rule that set rows must come before the first 99 row still holds. I need to check that no other method in these classes also reads a local TRUE/True that I might remove by mistake. Each removal is a method-local, so the compiler will flag any missed use.

Tests should pin down the unchanged outcomes. The audio checks should return NormalData when audio is off, even if the rate combination is invalid, and return the rate-check result when audio is on. The time-period check should accept set rows followed by 99 rows, and reject a set row after a 99 row with ChkTimePeriodOrder. AdjustRegCamSetting should treat model 0 or an empty address as not connected. The byte setters should store 1 for true and 0 for false.